The HTTP server test only checks that the Date header ends in "GMT", so a header with a wrong time would still pass. It should check that the header parses to a time close to now. The separate round-trip unit test for HttpResponse.Date and DateAsText is no longer wanted.

Today the end-to-end server test reads the response headers and asserts only that headers["Date"] ends with "GMT". That checks the suffix and nothing else. A header stamped with local time, a stale cached value, or a badly formatted string would pass. What matters is that the header holds a real timestamp close to the request time. So I parse it with DateTime.Parse, convert it with ToUniversalTime, and assert that it lies within one minute either side of DateTime.UtcNow. Parse should turn the GMT suffix into the correct UTC instant, and the one-minute window tolerates slow machines.

I am also dropping Response_Date_is_written_in_UTC_and_read_back. It pins the exact "ddd, dd MMM yyyy HH:mm:ss GMT" text and the round trip of a local DateTime on HttpResponse. That is a formatting detail the live-server check does not cover. It fits the wider trimming of narrow tests in other suites.